The location getter in BlockDeviceToolsDataInfo stores its "Case X, Bay Y" text in a local variable named sb. That name suggests a StringBuilder, but the variable is a plain string. It should carry a name that says what it holds, so readers aren't misled. Behaviour must not change.

The getter starts from an empty string. It appends "Case " plus LocationCase when that is non-empty. If LocationBay is non-empty, it adds ", " only when something is already there, then "Bay " plus LocationBay, and returns the trimmed result. The local is named sb, which reads like a StringBuilder even though it is a string joined with +=. I'm renaming it to location, which matches what the property returns. Switching to an actual StringBuilder would make the old name correct, but for at most two short pieces it adds nothing, so I keep string concatenation.

This is a rename only. The comma rule, the empty-string (not null) result when neither part is set, and the final Trim all stay the same. Nothing outside this getter refers to the local. Existing tests, if any, should still pass and should cover case only, bay only, both, and neither. Similar naming cleanups are going into other files in the same pass.